UITools.SetElementAnchor only keeps an element in place when its parent has a centred pivot and a scale of 1. Under a parent pivoted at another point, or scaled, the element jumps when its anchor changes. Separately, ResizeUIParentRelative accepts only whole numbers, so a parent can only be sized to whole multiples of the screen, never half or three quarters of it. Both should work for any parent pivot and scale, and with fractional sizes.

Today the anchor code finds the parent's bottom-left by taking the parent's world position and subtracting half its width and height. It then subtracts that from the child's world corners. That is only right when the pivot sits in the middle and the scale is 1. Move the pivot to the bottom-left corner, for example, and the computed gap is off by half the parent's size. The element's offsets are then wrong, so it visibly moves.

I could try to patch the world-space sum by folding in pivot and lossyScale. It is simpler to work in the parent's own space. The parent's rect.x and rect.y already give its bottom-left corner relative to its pivot, whatever the pivot is. Passing the child's world corners through the parent's InverseTransformPoint puts them in that same space, so scale drops out too. Subtracting the two then gives the child's corner measured from the parent's corner. The rest of the function should probably be checked for similar world-space maths.

ResizeUIParentRelative takes its width and height as ints even though they act as screen fractions, so I change them to floats and update the doc comment. Its callers need a look, though ints still convert. In the tests I run the anchor cases under both the canvas and an 800x600 panel pivoted at zero. The relative resize test uses 0.5 and 0.75, so its expected size, 400 by 450, depends on the canvas being 800 by 600. The delayed resize gets new values to match, including a new mid-animation bound on the parent's width, and the children are checked once the resize ends.